A gum drop that the ship's gum-drop shot hits is supposed to become tethered to the ship and then trail after it on a spring. Nothing in the test suite pins this down, so a regression in the linking or the follow behaviour could slip through. Add a gameplay test that covers it.

The suite drives the game through `game.Play`, `game.Do` and `game.Until`, with one scenario per fact, but no scenario covers the gum-drop bullet. I load "First Contact" and, inside a `game.Do` so everything runs on the game side, place a gum drop 150 units to the right of the ship. The drop uses `GumDropTypes[1]`, probably a type that can be linked, though that needs checking. Then I fire a `GameProjectileGumDropBullet` from just in front of the ship toward that spot. I wait, bounded, for `drop.IsLinked`.

Linking alone doesn't show following, so I then move the ship 500 units above the drop with `SetPosition`. The test should require that the distance between them falls under 300 within the bounded wait, which means the drop is pulled after the ship rather than sitting still. Whether those thresholds suit the spring's rest length still needs a look.